When a hashtag set is saved in the autopilot hashtag editor, the rule for the variable-tag count is written out twice: once for the default set and once for a search entry. The two copies must stay identical, and someone changing one could easily miss the other. Saving should give the same count for either kind of set as today, with the rule stated only once.

Right now SaveHashtag reads the variables-count spinner and then, in each branch, works out the count inline. If temp_hashtags.variableHashtags has fewer than two entries, it keeps temp_hashtags.variableHashtags_count. Otherwise it uses SelectedItemPosition + 1. The new-set branch, where temp_hashtag_id is -1, carries a comment explaining this rule. The search branch repeats the same ternary with no comment. Nothing is broken, but the logic is duplicated and only one copy is documented.

I'll work out the count once, right after fetching the spinner, and store it in a local. Both branches then assign that local to variableHashtags_count, and the explanatory comment moves up to sit with the single calculation. A helper method would be overkill for one expression used in one method. A local also keeps the spinner read in the same place it happens now. The inputs to the rule (temp_hashtags and the spinner) are not changed between the old point of calculation and the new one, so moving it up doesn't change any result. Both edge cases behave as before: with fewer than two variable tags the stored count is kept, and with two or more the value is still at least 1. A test should save both a default set and a search entry, with one variable tag and with several, and check that the stored count is the same as the old code gives.